The getAttr wrappers on the SDAI classes (OdDAIObjectSDAI, Model, Session, Event and others) never check for a pending native exception. A native failure comes back as an ordinary value instead of being thrown. It then stays pending until some unrelated later call surfaces it. getAttr should report errors like the neighbouring wrappers do.

Right now getAttr in OdDAI_OdDAIObjectSDAI calls the native OdDAI_OdDAIObjectSDAI_getAttr entry and wraps the pointer in a non-owning OdRxValue. It returns that value without consulting sdai_GlobalsPINVOKE.SWIGPendingException. The comment admits this departs from the neighbouring wrappers. Because the pending exception is never retrieved here, a native error either vanishes into a bogus value or fires later from whatever wrapper checks next, far from its cause. The fix is to follow the same pattern as the others. Build ret as before, then throw SWIGPendingException.Retrieve() if Pending is set, then return ret. The ownership flag stays false, so on the error path nothing is freed.

The same gap exists in every derived override: Event, FileSchema, Model, ErrorEvent, Session, OdSDAIInstance, InverseAttribute, SchemaInstance, FileDescription and probably more. I'll fix them all together and drop the stale comments. Where an override currently returns the expression directly, I'll first assign it to a local so the check can run. A test should make native getAttr fail, for example with an unknown attribute name if that raises. It should then assert the exception is thrown from getAttr itself and that a following unrelated call doesn't throw.